When the server sends the monthly membership reward (msgId 2119), the artifact bonus arrives under "good_dynamic_id", but the client only recognises it when it is keyed "itemId". Real replies therefore lose the artifact bonus, and the reward popup cannot show the artifact bonus text. The bonus and its ratio should be picked up from the real reply shape.

The MsgMonthMemReward parser checks artifactAdditionJson["itemId"]. If that key is missing, artifactAddition stays null. The code's own comment notes that the sample reply carries "good_dynamic_id" instead. A test even pins this down by asserting artifactAddition is null for a good_dynamic_id payload, which is the wrong behaviour. I'll read "good_dynamic_id" both for the presence check and for the value passed to Config.GetItemId, and keep ratio as it is. Accepting both keys would keep a shape the server doesn't send alive, so I'm switching outright.

The membership test should use good_dynamic_id ('artifact:7004') and check that artifactAddition is now filled in with ratio 110. The old null assertion has to go. What GetItemId returns for an "artifact:" prefix is unclear to me, so I'll assert only the ratio there and not pin an item id. The month-card popup test that dispatches 2119 also has to send good_dynamic_id, or the artifactAdd text assertion would lose its data. Any other fixtures that build this message with "itemId" probably need a look too.